In the trace element's axis settings, typing a negative tick mark distance (for example -5) on an axis with fixed bounds and fixed tick spacing is accepted and written into the axis settings. A negative spacing between tick marks makes no sense and should never reach the stored settings. When the user enters a negative distance, the axis should keep the tick mark distance it already had; only a positive distance should be stored. A regression test should show that the previous value survives such an input.

In the axis settings controller, the tick mark distance handler calls CheckTickMarkDistance(out d) and stores d in _axisSettingsWorkingCopy.TickMarkFixedDistance, then calls ValueChanged(), whenever Math.Abs(d) exceeds 0.0000000001. Per the comment, d stays 0 when fixed spacing is off or the mode is auto-scale, and a parsed distance is stored even if the ratio check failed. Because the guard takes the absolute value, a parsed -5 passes it and lands in the working copy. The guard is meant to separate "nothing parsed" from "a real distance", but it also lets through the sign.

The narrowest fix is to compare d itself against the threshold, so only positive distances are stored, and to update the comment from "non-zero" to "positive". I could instead push the sign check into CheckTickMarkDistance, but that method also feeds the ratio check and whatever feedback it gives the user, and the store decision already lives at this one guard, so tightening the guard keeps the change local. Whether CheckTickMarkDistance flags a negative entry to the user still needs a look. With the new guard, zero, values at or below the threshold, and every negative value all leave the stored distance untouched. Positive values behave as before, including when the ratio check fails.

The test builds an AxisSettings in fixed mode with MaxVal 100 and TickMarkFixedSpacing on. The controller and its listener interface are not reachable directly, so the test creates them through reflection and uses a small RealProxy null view as the listener. It calls Initialize with the axis, an EAxis value and a TraceMgrPacket, then calls TickMarkDistanceChanged with "-5". It asserts that TickMarkFixedDistance is still 1.0, which is probably the axis's initial value. This pins down that a negative entry does not overwrite the stored distance.